Several enums in the DADSU declaration model cannot express values the rest of the application now needs. The enum with AttestationEmployeur lacks many declaration, processing and outcome kinds. The status enum with Envoyee/VALIDEE has no state for archived, historical declarations. The enum with Corrective/Annule lacks the newer declaration natures such as N4DS, DSN and attestations. Code that must store, compare or display these cases has nothing to map them to. Every needed case should become a real member with a stable numeric value and a display position, and existing members must keep working unchanged.

Each of these enums pairs members with an EnumMemberPosition attribute, which probably controls ordering when values are listed or mapped. Aliases share an underlying value with a canonical member: _AED and AED both equal AttestationEmployeur, VALIDEE equals Envoyee, and _Corrective and _Annule mirror Corrective and Annule. The alias pattern suggests the numeric values are what count, and they are probably persisted or exchanged. So whatever I add must not shift any value or position that already exists.

The gap is coverage. Sibling enums are gaining members at the same time: DSN segment identifiers, a VersionDADSU_2006 version, and inclusion modes such as Jamais and Mixte. The model enums have to keep pace so that the calling code has concrete members to use. In the status enum the only missing state is a historical one, so I add Historique = 2 at position 2, right after VALIDEE at position 1.

I could renumber the enums or slot the new members between existing ones. I append them at the end instead, each with an explicit value and an explicit position. This leaves every existing member where it is. For the first enum the new members run from 11 to 50 with matching positions. For the nature enum they take positions 6 to 14 after _Annule at position 5, and values 62 to 70. That numeric range looks arbitrary, but it was probably chosen to avoid colliding with existing values, and I keep it exactly. I write explicit values rather than relying on implicit increments, so a later reordering cannot silently change them.

A few edge cases need attention. I have to confirm that values 11 to 50 in the first enum do not already belong to a member I haven't checked. A duplicate would turn an intended new case into an accidental alias, and a name lookup would then return the wrong label. The same check applies to 62 to 70 in the nature enum. The first enum's new positions start at 11 while AED sits at 8, so I need to check whether anything assumes positions are dense. Fichier_Invoqué contains a non-ASCII character. That is legal in C#, but any name-based serialization or file encoding must preserve it, and I need to check that. Some names, such as Normal and NormalM, are close to each other, so callers must pick the right one.

Beyond these enums, any switch statement over them with no default branch, and any code that maps positions to labels or stored values, needs a look. Otherwise the new members could fall through silently. Resource strings or display tables keyed by position probably also need entries for the new members.

A test should pin down several things. Every new member must keep its declared numeric value and its declared position. Existing members and aliases must keep their old values and positions: AED still equals AttestationEmployeur, VALIDEE still equals Envoyee, and _Annule still equals Annule. No new value may coincide with an existing one unless that is intended. Each new member should also round-trip through whatever position-based lookup EnumMemberPosition feeds.